When a colour combo is left without a choice, for example for a class row or a layer, pressing the button to draw rebar symbols fails instead of drawing. The colour lookup breaks before any symbol is placed. The wanted behaviour is that an unset colour simply leaves that symbol's colour as it is, and the symbols are still drawn without any error message.

In both places where the configuration is built, once for symbols by class and once by layer, the loop over _colorCodes finds each code's position with Array.FindIndex over _drawingColorNames, matching "DC" plus the code. When a combo has no selection, the code probably yields no matching name, so idx is -1. The code then passes that straight to _drawingColors.GetValue inside Enum.IsDefined, and GetValue(-1) throws before the enum check ever runs. So the guard that was meant to skip unknown colours never gets the chance.

The fix is to test idx >= 0 first, so the short-circuit skips GetValue entirely and SymbolSettings[i].Color keeps whatever it already holds. I prefer this to catching the exception or defaulting to some colour, because leaving the colour untouched is the intended meaning of "no choice". Both copies of the loop need the same guard. A test should set a colour combo to index -1, in both the by-class and the by-layer set-up, press the button, and assert that the expected symbol index is still drawn and that no messages were raised.